On startup the app can hang. The main-thread code blocks on async database calls: it resets public data, reads the language list and creates tables. The app should start reliably, and the UI tests should wait until the main page is actually ready instead of waiting for text that appears too early.

At startup the app calls Database.ResetPublicData().Wait() and Database.GetLanguageModelList().Result directly on the main thread. The database constructor likewise blocks on CreateTableAsync<...>().Result for each table. If one of those awaits hits a contended lock, its continuation is posted back to the main thread's SynchronizationContext. That thread is already blocked waiting, so the app deadlocks. Wrapping each call in Task.Run starts the async work on the thread pool, with no captured context, so blocking on it can't starve its own continuation. Making the whole startup path async would be cleaner. But this code sits in a constructor-like spot that has to finish synchronously, so the smallest fix is to keep the blocking and move it off the context.

The tests currently wait for "Day : 30" or "Schedule:". Those can show up before the page has finished loading its days and enabled its toolbar. The tests need a shared wait on the Options toolbar item being rendered. After restart and after returning from Options, the tests should assert the main page content only once that wait is satisfied.